In the test project, the CRC-32 routine that computes what JBFileMappings.Checksum should hold is copied as a private helper into more than one test class. Test code should compute that expected checksum from one shared place, so the copies cannot drift apart.

Right now at least two test classes each carry their own private static Crc32. One uses it to build expected JBFileMappings rows, and one uses it to assert what the checksum fix wrote. Both copies are the same table-free, reflected CRC-32: polynomial 0xEDB88320, starting value 0xFFFFFFFF, and a final inversion. The helper belongs in the shared test harness, ToolRunner, which already exposes query helpers like Count and Scalar. I am making it public static because it needs no per-test state and callers only have bytes.

I am moving the body as it stands. Keeping it bit-identical means the expected checksums and the seeded checksums stay the same for every existing test. Both test classes drop their private copies and call ToolRunner.Crc32 instead. The cast to long at the assertion call site stays as it is, since the method still returns uint. The existing fix-checksum assertions already pin down the behavior, so no new test is needed. Any other class that still has its own copy probably needs a look.